When Notes is empty, the string built by ToStringUrlParameters puts "Notes":null directly against the next field with no comma between them. The output is then malformed, and anything that parses it or reads it as a log breaks. Every field in the string needs its separator, whether its value is null or not.

ToStringUrlParameters builds a pseudo-JSON string by joining one ternary per field. Each non-null branch ends with a comma. The null branch for Notes yields "\"Notes\":null" with no comma, so it runs straight into "CreatedBy". The neighbouring fields such as CreatedBy, CreatedOn and UpdatedBy already end their null branch with a comma. Notes is the odd one out, and the cause is simply that its separator was left out. The same slip shows up in several other models, each with its own separator: commas in JSON-like strings, "&" in query strings, "|" in pipe strings. Those need the same fix.

The smallest fix is to add the trailing comma so this field matches its neighbours. I am not rewriting the method around a serializer or a join. The non-null Notes branch also looks wrong: it opens a quote and never closes it. That is a separate problem and still needs a look. A test should set Notes to null and to an empty string, then check that the output contains "\"Notes\":null," followed directly by the CreatedBy part.